The asynchronous create and set calls in the Remedy SOAP wrapper (EDITOR_Properties create and set, and ViewDefinitions create) stop working against the current service proxies: their async service methods now return a response envelope rather than the output mapping itself. These calls should again return the new request's Request_ID, exactly as the blocking versions do, and a missing response should still give a null id rather than an exception.

Each of these async methods passes server.Call a delegate typed Task<OutputMappingN> and simply returns await RenvadexService.CreateAsync(...) or SetAsync(...). With the current proxies, the async client methods return the message-contract response type, not the mapping. The generated GetListAsync, for example, yields Task<GetListResponse3>, and the blocking overloads unwrap the body member themselves, as the SRM Create does with retVal.CreateResponse1. So the delegate's result no longer matches Task<OutputMapping1>, Task<OutputMapping3> or Task<OutputMapping11>. I could switch to the blocking overloads, which already unwrap, but that would block inside an async path. Instead I'll await the async call and read the body member off the envelope.

The member name is not uniform. It is CreateResponse1 and SetResponse1 for EDITOR_Properties but CreateResponse for ViewDefinitions, probably because the generator adds a suffix only when the field name clashes with the class name. I need to check each generated response class rather than assume. I'll use a null-conditional on the envelope so a null reply still flows through to response?.Request_ID and ends up null, keeping the behaviour the comments describe. Other async wrappers elsewhere in the file may follow the same pattern and still need a look. A test should pin down three cases: an envelope whose body carries a Request_ID returns that id; a null envelope returns null; and an envelope with a null body also returns null.